The guidance report's continuous-support sheet (継続Ａ) should number each person's support sessions by when they actually happened. When staff enter a later-dated record before an earlier one, the record ids run against the dates. The sheet should still give 支援回数 1 to the earliest 支援の実施日付, and list the rows in date order. The final-evaluation totals, both 実施上の実施回数 and the summed support points, must count every continuous session. This matters because the numbering and totals go into submitted reports, and out-of-order entry is normal in practice.

The fixture built by doCreate保健指導 has only one continuous-support row today. That is id 2, 種別 2, dated 2023-07-01, worth 20 points, for the first person. With a single row, the tests can't tell whether 継続Ａ numbers sessions by date or by id. Both give 支援回数 1. The final evaluation shows 2 实施 and 30 points, the continuous 20 plus the mid-term 10. So the existing assertions pass whatever ordering the query uses.

Real data is not entered in date order. A session dated June 15 can be keyed in after the July 1 one and get a larger id. If the report ranks or sorts by id, which I suspect the current query does, the July session becomes 支援回数 1 and June becomes 2. That is wrong for the submitted form. I still need to check the query behind 継続Ａ, and anything else that counts continuous sessions, to confirm where the order comes from. The fix is to rank by 実施日 within each 保健指導ID and to order the output the same way. Id is only a tie-break for sessions on the same day.

I'm adding the case to the shared fixture instead of a new test fixture. A sixth 明細 row (id 6) for 保健指導ID 1, 種別 2, dated 2023-06-15, 20 points, is enough to put id order and date order in conflict. It reuses the existing person and all the joins that already work. The summary comment on doCreate保健指導 should say there are now two continuous sessions with ids in reverse date order, so the next reader knows why the row is there.

This row changes other expectations, and they need updating too. The final evaluation for the first person now sees three sessions: two continuous and one mid-term. The points become 20 + 20 + 10 = 50. So 実施上の実施回数 goes from 2 to 3 and the point total from 30 to 50. The period filters also move. Under mode 0 (実施日 in the period), June now holds a continuous session, so 継続Ａ for June 1–30 is no longer empty and should show the single June 15 date. Under mode 1 (everyone whose 初回 is in the period, all their sessions), June returns 氏名12 twice. Mode 2 keys on the final evaluation or early termination, and its assertions about 初回 should not change. 継続Ｂ stays empty, and 中間 stays at 10 points.

On edge cases: under mode 0, a session dated inside the filter window should probably still count from the person's first session overall, not from the first session in the window. I need to check whether the numbering is computed before or after the date filter is applied. With one June row the test only pins the date, not its number, so I'll leave that assertion on the date. Same-day sessions need a deterministic tie-break, and falling back to id is reasonable.

The test should pin three things. 継続Ａ returns 支援回数 1 and 2 in that order. 支援の実施日付 runs 2023-06-15 then 2023-07-01, which fixes both the numbering and the row order against the reversed ids. The final evaluation's count of 3 and total of 50 confirm that the extra session flows into the totals.